The btp_IsAssignable type-test entry points across the wrapper classes have no error handling. Any marshalling failure, such as a null handle, escapes to the host unreported. They should report the failure and return -1, the same way the other exported entry points fail.

Today btp_IsAssignable for PhoneNumberCategory calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on the type test. Nothing catches exceptions, so a failing conversion, such as the one for a null handle, propagates out of a method the host calls across the interop boundary. The doc comment even warns callers to pass non-null handles. This one entry point is not the odd one out. The same test appears in the IMAP, Mapi, Mime, Amp, array and exception wrappers, and those need the same treatment.

I'll wrap the body in try. PyInterruptContextException returns -1 without reporting, since an interrupt is presumably already signalled. Any other Exception goes to ExchangeHost.ReportException and then returns -1. This matches the usual wrapper convention rather than adding a null check, which would only cover one failure mode. The doc comment changes to say that a failure is reported and returns -1. A test should pin down three things: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported error for a null handle.